Deleting an entry from any of the app's lists (stocks, notes, money records, watchlist) goes through a confirmation dialog whose code is copied nearly verbatim into each activity. Make every list share one confirmation behaviour, so the wording, style and "Deleted" feedback stay consistent and are changed in one place.

In the stock list, Adapter_ItemLongClick builds an AlertDialog with MyAlertDialogStyle, titled "Delete", with the message padded by newlines. Its positive button calls Manager.DeleteStock, then Load, then shows a "Deleted" toast, and its Cancel button does nothing. The note, money and watchlist activities repeat the same block, and only the message text and the Manager call differ. The clear seam is a static helper on the existing Common.Common class. It takes the activity, the message without the padding, and an Action that performs the deletion and reload. The helper owns the title, the newline padding, both buttons and the toast.

Passing a callback keeps each screen's deletion and Load in its own activity, and it leaves Manager untouched. I fully qualify the Android types in Common so that I don't have to add usings there. The order stays the same: delete, then reload, then toast. Cancel still does nothing. A test should check that confirming runs the action exactly once and shows the toast. It should also check that Cancel never runs the action, and that the message reaches the dialog wrapped in newlines.